The display/IO helper code in Galvefen carries needless noise. The brightness PWM setup hard-codes channel 3 and relies on a comment to say this means the D channel, because the IOControl constant for it is private. Elsewhere there are redundant casts and a string.Format call with no arguments. I want the D channel named directly in the code, so it cannot quietly drift from IOControl's definition, and the clutter removed. Behaviour must stay exactly the same: same date parsing, same duty values, same LcdOff path.

The backlight init opens IOControl, sets `int channel = 3`, and then calls SetPwmMode, SetPwmClockDivide and SetPwmInverse on that channel, with the start write after them. A comment explains that 3 is ENUM_PWM_D_CHANNEL in IOControl. The literal exists only because that constant is private there. A comment can't keep the two in sync, so the cleaner fix is to widen ENUM_PWM_D_CHANNEL to internal and refer to IOControl.ENUM_PWM_D_CHANNEL. I'd rather not make it public, since nothing outside the assembly should need it. I'd also leave the A, B and C constants private until something actually uses them. The comment shrinks to say only that D pairs with positions 12 and 13 and that the write order follows InitAo.

The rest is casts and formatting that change nothing. The DateTime constructor takes int, and the byte elements already widen implicitly, so the (int) casts on abInBuffer[1] and [0] can go. In the brightness scaling, `value * (double) 4.0` casts a literal that is already a double. The (uint) conversion, the clamp at 400 and the 400 - val split all stay as they are. string.Format on the LcdOff path has no placeholders, so a plain verbatim literal gives the same string.

A test should pin down that the PWM calls still hit channel 3 and that the duty split is unchanged. For example, value 25 should give 300 at position 12 and 100 at position 13, and anything at or above 100 should give 0 and 400. Date parsing should still throw ArgumentOutOfRangeException for invalid bytes.